The native-callback handlers in DSSDKEvents each declare a one-use local (errorInt or resultInt) just to hold the converted string before casting it to the matching DSSDK enum and raising the event. This repeats across the cluster-data, init, activate-offer, open-offer and open-cluster handlers, and one of those lines also has trailing whitespace. I'd like these handlers tidied into a shorter, uniform form so the file is easier to scan, with no change to what any event receives or when it fires.

Each handler checks whether its event has subscribers. If it does, it runs Convert.ToInt32 on the incoming string, stores the result in a local, and casts that local to the right enum (DSClusterDataType, DSInitType, DSActivateOffer, or DSOpenClusterOrOfferType) as the event argument. The local adds nothing: it is used once, on the next line, and never checked. The cluster-data handler's copy of that line also ends in stray spaces. This is cleanup, not a defect fix.

I'm putting the conversion straight into the cast at the call site in all five handlers, so they read alike and the extra lines and trailing whitespace go away. I thought about pulling the convert-and-cast into a shared generic helper. That would mean constraining to Enum and casting through object, which makes a very small body harder to read, so I'm leaving it inline. The null check on each event stays exactly as it is, so parsing still happens only when someone is subscribed. Convert.ToInt32 and the explicit enum cast are the same calls on the same value, so a non-numeric string still throws FormatException and an out-of-range number is still cast without a check, as the existing comment says. That behavior is unchanged and outside the scope of this tidy-up. Nothing outside these handlers should need to change.

Since this is behavior-preserving, a test would feed each handler a numeric string and check that its event gets the matching enum value. It would also check that with no subscriber, the handler returns without calling Convert.ToInt32, so even a non-numeric string does not throw.